When the game runs a request in the background, such as a server transaction, the menus show no busy indicator. The root has no system throbber, and the HUD's throbber callback does nothing. Players get no sign that something is pending. The root's system throbber should show while any game request runs and hide once the last one ends. A test should cover this.

Today the root manager builds the freemium bar and the alerts but never creates a system throbber. Its OnShowThrobber handler is empty and is not hooked to HudComponent. The throbber classes are also empty: the base TransactionBegin and TransactionEnd do nothing, Show and Hide do nothing, and the system throbber's overrides don't forward to the base. So a Game.TransactionThrobber reaches nothing visible. I'll create the SystemThrobber in the root and start it hidden. I'll register it in ControlsByType the same way as the freemium bar, and set HudComponent.Get().OnShowThrobber to the root's handler. The handler routes to TransactionBegin or TransactionEnd depending on isVisible.

The base class keeps a dictionary keyed by transaction key. It shows on begin and hides only when the dictionary is empty, so overlapping requests don't hide the throbber early, and a repeated key simply overwrites its own entry. Show and Hide set Visible directly so the state can be checked.

The test loads the menu level and runs a couple of frames. It checks that the throbber starts hidden, is visible inside a TransactionThrobber using scope, and is hidden after the scope is disposed.